Each main-menu window (friends, news, draw, hero, settings, shop, vestiges) carries its own copy of the same "leave and open the next window" routine. Some tear down the window in different ways or skip the frame wait. Windows should all close the same way, from one shared path, so the transition is consistent and maintained in one place.

In FriendWndControll, ChangeWnd sets m_MenuLock and starts a private Leave coroutine. That coroutine waits for end of frame, asks m_MainScreenControll to load the next window, then destroys its own gameObject. The same body is duplicated across the other window controllers. HeroOrganizeControl even does it synchronously without the frame wait. So window teardown is scattered and each controller must remember to destroy itself.

I'm making VestigesWndControll's Leave public static and having it go through MainScreenControll.g_Instance, so it destroys the current window via DestroyNowWnd before loading the next. That reverses the old order. A static coroutine still needs a MonoBehaviour to run on. Here it runs on the window that is about to be destroyed, so DestroyNowWnd must be its last step before LoadNextWnd. I'd check that DestroyNowWnd actually targets the window that started the coroutine. With the private coroutine gone, System.Collections is no longer needed here. A test should check that the old window is gone and the new one is loaded after one frame, and that the menu lock still blocks repeated calls.